The arcade panel's right-node logic still relies on the Renvoro namespaces. It imports Renvoro and Renvoro.Client, reads the dungeon reset price as a ConfigSetting, and calls the time helpers through Renvoro.Client.UnityUtility. The project now provides these helpers and config types in the global namespace, so this file no longer fits the rest of the codebase and likely fails to build. The panel should compile against the current utilities and config types. Its behaviour must stay the same: the buy-reset gold prompt and the sweep cooldown label.

Right now ArcadePanelRightNodeLogic pulls in Renvoro and Renvoro.Client. It does this for two things. When resetcount is at or below zero and buyreset is above zero, it looks up the "DungeonResetGold" entry in m_Setting1Table as a ConfigSetting and reads Value as the gold cost. RefreshArcadeWipeOutCD works out the remaining cooldown as sweeptime minus the current Unix timestamp plus 30, and formats it with GetFormatedTimeCountStringNoHour.

A UnityUtility class now lives in the global namespace and covers panel helpers and time formatting. My fix is to drop both using directives and call UnityUtility unqualified. I also need to type the setting lookup as Setting1Config, which is presumably what m_Setting1Table returns now. I could keep the usings and add aliases, but that keeps a dependency on a namespace that is going away. Before calling this done I still need to check two things: that the global UnityUtility really exposes ConvertToUnixTimestamp and GetFormatedTimeCountStringNoHour, and that Setting1Config has an int Value. Nothing else in the file should still depend on Renvoro symbols.

The cooldown logic itself stays as it is. A zero or negative leftTime still clears WipeOutTimeLabel, and a positive one still gets formatted. One thing to watch is that ConvertToUnixTimestamp is being passed DateTime.Now. The new helper defines its epoch in UTC, so I should confirm it converts local time the same way the old helper did, or the countdown could shift by the timezone offset. A test should pin two cases. A sweeptime 10 seconds ago shows 20 seconds left, and one 30 or more seconds ago shows an empty label. It should also check that the reset alert still carries the DungeonResetGold value as its text.